The test helpers repeat two pieces of boilerplate across several test files. One copies an anonymous object's properties over a dictionary of defaults, as in the highlight arguments and filter JSON. The other runs mp4info and searches its JSON for the fragments flag. Each test should state what it checks in one line, so these details live in one place and stay consistent.

In this file the Highlight helper builds a dictionary of default job arguments: inputJsons, filterJsons, the resolutions and targetFolder. It then loops over the properties of fields by reflection to override them. The Filter helper in another test file has the same loop, except it tolerates a null fields through a null-conditional and an empty PropertyInfo array. Several tests also check fragmentation by calling Media.Run on the mp4info plugin with "--fast --format json" and asserting the output contains "\"fragments\": true". Each test repeats the quoting of the path.

I'll move the merge into a shared helper on Host that takes the defaults and fields, overwrites in place and returns the dictionary. I'll keep the null-tolerant form so Filter's optional argument still works. Highlight then just returns that call. The mp4info check becomes a boolean Media helper that the tests wrap in Assert.True. One cost is that a failure no longer prints the mp4info output the way Assert.Contains did. I accept that for the shorter call sites. Behaviour otherwise stays the same.